The SIGAMNT x RM EAI 2 integration check creates a FinMensageriaUnicaFacade on every call and never disposes it. Repeated calls leave facade instances, and whatever they hold, undisposed. Each facade should be released once the check returns. The result should stay uncached.

HasIntegracaoSIGAMNTxRMEAI2Ativa creates a FinMensageriaUnicaFacade through CreateFacade, calls HasIntegracaoSIGAMNTxRMEAI2Ativa on it and returns the result. The facade is never disposed. The comment even admits it is "neither disposed nor cached". Since nothing caches the answer, every call makes a fresh facade and abandons it. The other checks in this class are described as cached, and those probably dispose their facades, so this method is the outlier.

The fix I want is to wrap the creation in a using block and return from inside it. The facade is then disposed even if the query throws. I am deliberately not adding caching. The comment keeps saying the answer is re-queried each call, so that behaviour is probably intended and stays. The comment drops the "not disposed" part and says the answer, rather than the facade, is not cached. This relies on FinMensageriaUnicaFacade implementing IDisposable, which I should confirm. A test should check that the returned value is unchanged and that the facade is disposed after each call, including when the query throws.